The form that activates online accounts for the people picked in the list is hard to follow. Its entry routine is named like a click handler even though it runs the whole batch. Some helper names don't describe what they check. The step after a new password is saved, which unmarks the person's row and texts them the password, isn't a single named action. I want clearer names and one obvious place for that step, with behaviour unchanged.

Today `panel_right_Click` takes no arguments, yet it is the routine that activates online accounts for everyone chosen in the list, so its name hides its purpose. I'll rename it after what it does. Because it has no sender or event arguments, it probably isn't wired directly as a handler, but I'll check the form's wiring and every caller anyway. `TryGetValidMobileAndPassword` returns whether the person has a usable mobile number and hands back the mobile and password tuple, so I'll name it for the validity check. `IsOnlinePriceGroupDefault` compares `person.OnlinePriceGroupID` with `ConfigWrapper.Instance.DefaultOnlinePriceGroupId`. It gets a "does the person have the online price group" name, and its body and the comment explaining the comparison stay as they are. Every call site has to follow these renames.

For the post-password step, `ClearRowIsChoosedCell` and `sendSMS` both take a `PersonForOnlineAccount` by ref. Callers that hold a `PersonVO` and the tuple separately would otherwise build that wrapper each time. I'll add one private method that builds it from the person and tuple, clears the row's chosen cell, then sends the SMS. Building the wrapper in one place beats pushing the wrapper type back into the earlier helpers. If either helper reassigns fields on the wrapper, that won't flow back to the caller's variables even though they are passed by ref, which matters only if a caller relies on that. The row is unmarked before the SMS goes out, so a failure in `sendSMS` leaves the row already cleared. A test should confirm that after notifying, the person's row is no longer chosen and exactly one SMS carries the tuple's mobile and password, and that the renamed methods return the same results as before.